Quests whose action has a max_amount draw a random target at quest start, and that target is stored in current_amount. Progress checks, completion, the "x/y" counter and the skip cost still use the base Amount. Players are then measured against the wrong target. Everything should use the drawn target.

Right now every consumer reads Amount directly. That includes CheckInventory, PercentInventory, PercentTimer, CheckTimer, DiffEntities and the zone check via CheckWhatAmount, as well as the ConditionCount string and the skip cost (Amount − sum) × Cost. CurrentAmount holds the value drawn at start and is ignored for those purposes. So a quest that draws 28 wood completes or reports progress against the base Amount. I could replace Amount with CurrentAmount everywhere. But start conditions never get a draw, so their CurrentAmount would be zero, and they would trivially pass. An XmlIgnore property Needed that returns Math.Max(Amount, CurrentAmount) covers both cases without extra flags. It relies on the draw presumably never being below Amount. I'll also update the Time doc comment and the other comments that mention Amount.

The test should start the wood quest, pin CurrentAmount to 28, and then log 21 wood. At that point progress should be 21/28 and the quest should not be complete. After 7 more wood it should be complete.